The wrap-around hook for the MoreSlugcats VS_E05 room is hard to read because its loops count with a scattered set of letters: x for players, then y, z, a, b and c for the inner loops. These letters look like coordinates or unrelated values, which is confusing in code that also deals with x and y positions and velocities. Please bring the loop counters in this hook to one consistent, conventional naming so the intent is clear at a glance. Runtime behaviour of the wrap must not change at all.

The hook on VS_E05WrapAround.Update walks over every player in the game and, for each realized Player in the same room, allows out-of-bounds movement and handles horizontal and vertical wrapping. On a vertical wrap it stuns the player, marks every VoidSpawn in room.updateList as slatedForDeletetion, zeroes the amount of the VoidSpawn room effect, and, in one branch, clamps each body chunk's vertical velocity to between -15f and 15f. Each of these loops currently has its own counter name: x for the players, y and b for updateList, z and c for the effects, and a for the body chunks.

The problem is readability. In a block that also uses mainBodyChunk.pos.x and vel.y, a player loop counted by x and an updateList loop counted by y look like they might have something to do with coordinates. The single letters also give no hint of nesting depth. I want the outer player loop to use i and every loop nested inside it to use j, the usual convention for "outer index, inner index".

Reusing j for several sibling loops is fine in C#, because each for statement opens its own scope and the loops run one after another, never inside one another. What I still need to check is that no local called i or j is declared elsewhere in the enclosing lambda, because C# rejects a nested declaration that shadows an enclosing local. Renaming one by one, rather than looking for a shared helper for the repeated "delete VoidSpawn objects, zero the effect" blocks, keeps this a pure naming change. Pulling those blocks into a helper is tempting, but the effects loop ends in a return that exits the whole Update hook, and moving that into a helper would change control flow. That does not belong in a rename.

Everything else stays as it is: the conditions, the stun length, the clamp bounds, the -102f target position, and that early return, which still skips the velocity clamp once a VoidSpawn effect is found. Whether that is right needs its own look, separately. Each rename has to cover every use of the old name inside its loop body. That matters most in the long Players[x] null check and cast, and in the clamp line, which reads and writes bodyChunks[a] twice.

Since the behaviour is meant to be identical, the main check is that the project still compiles with no shadowing errors. After that, an in-game check that wrapping in VS_E05 still removes the void spawn, stuns the player and handles both vertical thresholds as before is enough. There is no new behaviour for a test to pin down, apart from showing that the wrap outcomes are unchanged.